Several of the data adapters claim to support filling an ordinary DataSet through the standard IDataAdapter Fill, and some also through FillPage. Today, handing them a plain DataSet throws an invalid-cast error instead of loading data, even though each adapter already has a path meant to load into its own typed set and pass the result on. Callers that work generically through IDataAdapter therefore cannot use these adapters. A plain DataSet should come back holding the same tables and rows the typed set would get, with the fill parameters applied, for both Fill and FillPage.

In the adapters that back these tests, Fill(DataSet) and FillPage(DataSet, startRow, maxRows) first convert the incoming set to the adapter's typed DataSet. They use either an explicit CType (OrderTemplateViewDataAdapter) or a plain assignment that converts at run time under Option Strict Off (OrderTemplatesDataAdapter, OrderShortagesDataAdapter, OrderCompanyDataDateRangeDataAdapter). Only after that do they check for Nothing and fall back to filling a new typed set. So any plain DataSet fails on the conversion, and the fallback branch can only be reached when Nothing is passed. The comments beside those conversions even describe the throw.

The simplest fix is to swap the conversion for TryCast. A typed set still takes the direct path. Anything else becomes Nothing and falls into the fallback that already exists, so no new logic is needed. I could instead drop the fallback and treat the throw as the contract, but that fights IDataAdapter and the adapters' own fallback. TryCast also behaves like the old conversion when Nothing is passed. The comments that describe the throw have to go or be reworded. The OrdersLocation adapter and the Orders adapters probably need the same treatment, and they still need a look.

The tests should fill a plain DataSet and check what actually lands in it. For OrderTemplates, after the typed fills, a plain Fill should yield an "OrderTemplates" table of 3 rows and an "OrderTemplatesDetails" table of 2 rows, which shows both tables come across by name. For the template view, the existing check of the fill-parameter filter against a typed set should move to a plain set, setting the first fill parameter to the Deli company and expecting only "Daily" from both Fill and FillPage(plain, 0, 1). For OrdersLocation, a plain Fill should give Fridge and Shelf.